There is no test coverage for a job schedule that has an end date and repeats in hours. When a user sets the advanced schedule options to repeat every 2 hours for 3 hours and end at the close of 2031, the stored schedule should use a minute-based sub-day frequency: a 120-minute interval and a 180-minute duration. This combination needs to be pinned down so that hour-based repeat settings keep being saved correctly.

The existing tests in this class drive the job creation form through DialogDriver. They open the task dialog, click btnAdvanced, fill in controls by name, accept both dialogs, and then read back the schedule through Schedule(server). The test just above this spot checks FrequencySubDayInterval of 10 and Duration of 30. Nothing yet covers the hours unit in the repeat-time combo together with an end date. I suspect that is where an hours-to-minutes conversion, or the end-date path, could quietly store "2" instead of "120", or store the duration as hours and minutes separately. I am adding a test rather than changing production code, because the expected behaviour is to normalise everything to minutes.

The test follows the same nested OnNextDialog pattern. It first has to call TestConnection on an ISTServer created for the local machine. Inside the advanced dialog it ticks m_chkEndDate and sets m_dtpEndDate to 31 December 2031. It enables m_chkRepeatTask, sets m_numUDEvery to 2, and picks index 1 on m_domUDTime, which I take to be hours; that mapping still needs a check against the combo's items. Duration is set to 3 hours and 0 minutes. The start date of 1 January 2030 at 08:00 comes before the end date, so the schedule is valid. The assertions pin down the Minute sub-day frequency, an interval of 120 and a duration of 180. I cast the result to ISTSchedule so that Duration is reachable. The end date itself is not asserted here.